The volatility profile classes refer to the Deleted enum through the DALLEDEX namespace, but the enum is wanted from Messages, so both the base default and the empty profile's fixed value should use Messages.Deleted.None. Also, callers of SetATMSnapshot should be able to pass only the underlying cash values and time in years, leaving out the four volatility item collections when they have none.

VolatilityProfileBase sets its overridable Deleted property to DALLEDEX.Deleted.None by default. VolatilityProfileEmpty overrides Deleted so the getter returns DALLEDEX.Deleted.None and the setter does nothing. I want both places to qualify the value as Messages.Deleted.None. The property's declared type stays the unqualified Deleted, so it binds through the file's imports, and I should check that the name resolves to the same Messages enum. Mixing the two qualifications would probably cause a type mismatch or an ambiguity. Other files that still write DALLEDEX.Deleted probably need the same update, so I should search for them.

SetATMSnapshot now requires all seven arguments. I plan to make the last four optional with a default of Nothing: electronic, settlement, electronicwithmintick and settlementwithmintick. The three leading cash and time arguments stay required. That way existing callers compile unchanged, and new callers can skip collections they lack. Because the defaults are Nothing, the body has to treat a Nothing collection as empty instead of enumerating it, so I need to check how the method consumes those parameters before I rely on the defaults. A test should call SetATMSnapshot with just the first three arguments and check that it builds a snapshot without throwing. It should also check that a profile with no contract expiry still leaves both strike values Nothing, as the summary says. Finally, it should confirm that the empty profile's Deleted reads Messages.Deleted.None.